The RCON client mishandles dropped connections. If the server resets the connection instead of closing it cleanly, no disconnect event is raised. Disconnecting and quickly reconnecting can also kill the new connection. Both should behave correctly so callers can track connection state.

At present, WaitForInput reads lines while Connected is true. On any read exception it closes Client and replaces it with a new TcpClient, but it does not raise RConDisconnected. A reset therefore goes unreported. The handler also acts on whatever Client is current. When Disconnect closes the old socket and Connect then sets up a new one, the old loop's failing read can close the fresh client. Its while (Connected) check also reads the new client, so the old loop may keep running against a stale reader.

I will capture the client at the start of the loop as readingClient. In the catch, I close, replace and raise RConDisconnected (via InvokeSafe) only if Client is still that same instance, and I always break out. I prefer this to a flag because the reference comparison also works when a new connection already exists. The test should disconnect and reconnect, wait for the old loop to end, and check that Connected stays true. It should then reset the server socket with zero linger and expect the disconnected event.